The worker-selection screen should show a tile for every active post, including a post that has no worker assigned to it. This needs a test that proves such a free post still gets its tile, so the behaviour is pinned down and cannot silently regress.

The main form F_Glowne builds the worker-selection screen in its private method PrzygotujEkranWyboruPracowników and fills tileGroup7 with TileItems whose Tag is a Stanowisko. I want to be sure that a post counts on its own merits. It should get a tile when it is active, with Rola.Pracownik, the same parent as the existing fixture post st, and default fact registration, and it should get one even with nobody working on it. A rule that built the tiles by going through workers would silently drop such a post. I have not checked whether the current logic works that way, so a test is the honest way to settle it.

The test creates and saves a new post named "Frezarka" with those settings, builds F_Glowne, and calls the private method by reflection, as the other tests here already do through F and Pole. It then checks that some tile in tileGroup7 has a Tag whose Id matches the new post. The new post has no worker, so it covers exactly the empty case. Matching on Id rather than on the object reference keeps the test from depending on whether the screen reloads posts from the database.